When a new invoice is opened, the "issued by" fields (name, ID document type, series, number, CNP) and the invoice notes start empty. The user has to retype them every time even though they are already kept in the settings. Also, picking a delegate from the list does not fill in that delegate's ID and transport details. Both should be filled in automatically, in the invoice form and in the other document forms.

In frmFacturaAdd's load path, ComboBox1 is set to "LEI" and the totals labels are zeroed. Nothing seeds ComboBox5, ComboBox2, TextBox3, TextBox4, TextBox9 or TextBox18, even though asSettings already stores sNumeElaborator, sTipActIdentitateElaborator, sSeriaActIdentitateElaborator, sNrActIdentitateElaborator, sCNPElaborator and sMentiuniFactura. So I read those settings right after the currency default. Since it runs at load, the user can still overwrite any value. An empty setting just leaves the field blank.

For the delegate, ComboBox6 has no handler. I model it on ComboBox4_SelectedIndexChanged and guard it with bLoaded, so it does not fire while the form is being populated. I put the query in a shared routine in the SQL module, CompleteazaDateDelegat. It takes the name and a ParamArray of target TextBoxes, filled in column order from the Delegati table. That way frmFacturaAdd, frmAvizeAdd and frmProformaAdd all reuse one lookup instead of three copies. The field order (series, number, issued by, transport, transport number) has to match TextBox13 through TextBox17 in every form, so that wiring needs a check. A test should pin down that picking a delegate fills exactly those five boxes, and that the settings appear on a fresh form.